The plan-settings code is hard to follow because of vague names. The dialog result is called dd, the parsed alert temperature is myTemp, the check-box flag is bo, and elsewhere a queue called planTempQueue actually holds the ambient (milieu) temperature. The display interval is also computed from a literal 300 rather than the sample-window size it stands for, in two places. I want descriptive names and the interval tied to the real window size, with no change in behaviour, so later changes to window size or alert handling are less error-prone.

In this form, the alert-temperature loop parses each checked box's text into a local called myTemp. If the unit is not 1 it converts with UnitConversion mode 2, then stores the result in m_alertTemps[i]. The info message keeps its result in dd. CheakBoxAssociateVal takes a boolean called bo that means whether the box is checked. None of these names says what the value is, so I am renaming them to alertTemp, answer and isChecked. These are local or parameter names, so callers pass arguments by position and are unaffected. I am also folding the one-use CultureInfo local into the CurrentUICulture assignment. I am keeping the method name CheakBoxAssociateVal despite the typo, because renaming it would touch every caller for no behavioural gain.

The more meaningful point is showIntervalTime. Here it is 300 divided by TaskFrequency, and in the other form it is 300f divided by the same setting. That 300 is really the number of samples the chart window spans, which is what queueNum represents in the queue-trimming code. If the two ever diverge, the interval silently stops matching the window. Using queueNum in both places ties them together. This only preserves the documented examples (5/s gives 60, 0.5/s gives 600) if queueNum is 300, which is probably the case, but I need to confirm its value and type. I also need to check the arithmetic. One site used a float literal and the other an int literal, so whether the division stays fractional for rates like 0.5 depends on the types of queueNum and TaskFrequency. I must make sure neither site turns into integer division. I am rewriting the comment here to describe the span of queueNum samples instead of calling it a tick interval.

The same cleanup applies in the neighbouring files. planTempQueue is enqueued from planTemps[0] and gated by is_milieu_temp when dequeued, so it becomes milieuTempQueue. Its Count also drives the trim check and the chart loop, so every reference has to move together. The local str that builds the shape labels becomes shapeTag, and the task-info string tmp becomes taskInfo. The redundant (int)0 cast on seconds goes.

The chart scroll handlers button_z, button_y, button_d and button_x become button_left, button_right, button_wider and button_narrower. Their Click subscriptions live in the designer code, which must be updated or the buttons stop responding. I also need to correct the rollover comment in the CSV writer. The check runs before the increment, so the old claim about row 0 is wrong, and the comment should say row 10,000 ends the first file.

Nothing here should change observable behaviour, so a test should pin that down. Entering valid and invalid alert values should turn exactly the bad boxes red, while the valid ones still land in m_alertTemps with the same unit conversion. Toggling a box should fill it with picValue formatted to one decimal and clear it when switched off. For supported rates, showIntervalTime should match the old 300-based values, including 0.5 per second. The four scroll buttons should still move and resize the window within their existing limits.